The method that translates a bank ID into its org client names opens a database connection and never closes it. Each call leaks a connection, which can exhaust the pool under load. The connection should be released whenever the method exits, including when it throws.

Right now the method declares `conn` inside the try block and gets it from `ConnectionOpener.openConnectionSync("DbFetch")`. It then builds a command against `OrgClients` and reads `ClientName` values. Nothing closes the connection on the success path. On failure, the catch block logs to `GlobalLogger` at CRITICAL and rethrows, and the connection stays open there too. Every lookup therefore leaves a live connection behind. The early return of `new string[] { bankId }` happens before any connection is opened, so that path is fine.

I'll hoist `conn` above the try, initialised to null, and add a finally that closes it when it's non-null. A finally rather than a using block keeps the existing try/catch and rethrow intact. The null check covers the case where `openConnectionSync` itself throws. Whether the reader is closed separately still needs a look. A test should confirm the connection ends up closed after both a normal lookup and a query that throws.